On the node 07, sensor 0 configuration panel, an inline text box stays referenced after its value is committed and the box is closed. The next time edits are committed, the panel still treats that box as open. It may read from a control that no longer exists, re-apply a stale value, or flag the parameters as changed when the user changed nothing. That spurious changed state can cause needless save prompts or writes. After a commit, each closed editor should be fully gone, so later commits only act on editors that are actually open.

The commit routine for node 07, sensor 0 walks every editable field: info, location, display max/min, permitted max/min, percent, ADCA, ADCB, CoefA, CoefB, voltage max/min, average point, average count and ADC permit. For each one it checks whether the matching textBoxConNode07Sensor0… field exists. Where the check is visible, as for textBoxConNode07Sensor0Location, it is a != null test. If the box exists, the routine parses or copies its text into PDAT_M1Parameter.Remote[7].Sensor0 and sets PDAT_M1Parameter.ParamChanged = true. It then calls Dispose on the box and shows or refreshes the corresponding label.

The problem is that Dispose releases the control but leaves the field holding it. The != null guard then stays true forever after the first edit. On every later commit the routine re-enters the block for a control that has already been disposed. Reading Text from a disposed control may throw or return stale content, depending on its state. Even when it doesn't throw, the value gets written back again and ParamChanged is raised although the user edited nothing. Dispose is also called a second time. I expect the other guards in this routine follow the same null-check pattern, given how uniform the blocks are, but I want to confirm each one as I go.

My fix is to clear each field to null immediately after its Dispose call. This keeps the existing guards meaningful without touching them: "not null" goes back to meaning "an editor is currently open". I also considered changing every guard to test IsDisposed as well. That would touch every condition, and the code that opens an editor probably decides by a null check too, so it would need the same treatment. The disposed objects would also stay reachable from the form. Nulling at the single point where each editor is torn down is smaller and matches how the guards already read.

Ordering needs some care. In the info and location blocks the label is made visible before the Dispose call, in the display and permitted blocks after it, and that does not depend on the text box field. In the average point, average count and ADC permit blocks, the label text is rebuilt from PDAT_M1Parameter.Remote[7].Sensor0 rather than from the text box. So nulling the field right after Dispose does not starve any later statement in the same block. The label refresh blocks guarded by the label fields are untouched and keep running as they do now. That includes the info label, which the comment says is refreshed even when no editor was open.

The same dispose-without-clear pattern very likely exists for the other nodes and sensors, which are probably handled in sibling files with the same shape. Those need the same treatment, or the bug simply moves to another panel. I also still need to check whether anything else disposes these editors, such as a cancel or escape handler or a lost-focus path. Any such path must clear the field as well. Otherwise the open-editor code could be left looking at a dead reference.

A test should open one editor, for example display max, enter a value and commit. It should check that the value lands in Sensor0.DisplayMax and the label is visible again. It should then reset ParamChanged, run the commit routine a second time with no editor open, and confirm that ParamChanged stays false, the stored value is unchanged and no exception is raised. It should also check that the same editor can be reopened and committed again. Covering one string field, such as location, and one integer field, such as average count, would exercise both kinds of block.